The user-game editor for sit-and-go games cannot be reused for other game types. It is sealed, and it hard-codes the SNG game type in three places: the new user game's type, the game list it loads, and the last-used game type it stores after saving. It also pre-fills buy-in, commission and re-buy from the general tournament "last used" amounts instead of the sit-and-go ones. Other game types should get the same editor without copying the form, and sit-and-go entry should remember its own last amounts.

Today UserGameForm is sealed and written for one kind of game. When it sets up a new entry it creates a UserGame with Type set to GameType.SNG and fills Game_Combo from GameServices.ReadAll(GameType.SNG). After saving it writes GameType.SNG to AppSettings.Last_GameType, even when it is editing an existing record. Buy-in, commission and re-buy start from Last_Tournament_BuyIn_Amount, Last_Tournament_Commission_Amount and Last_Tournament_ReBuy_Amount. So the form cannot serve any other type, and sit-and-go entry shares its remembered amounts with tournaments.

I'll make the game type a per-instance value. A private _GameType field defaults to GameType.SitAndGo, so the public parameterless constructor keeps its current meaning. A protected constructor takes a GameType and chains to this(), so InitializeComponent and the licence setup run exactly as now. I'm choosing subclassing over copying the form because the form is over a thousand lines and a copy would drift. The constructor is protected rather than public because the intent is for derived editor forms to fix their type, not for any caller to pass one in. The class also stops being sealed, since otherwise it can't be derived from. The constant in use becomes GameType.SitAndGo instead of GameType.SNG. That probably matches a rename or addition in the enum elsewhere, and I still need to check it compiles and maps to the same stored value.

On the save path I'll record _UserGameDetails.Type rather than _GameType. For a new entry the two are the same. When an existing record is edited, its stored type is the truth, and it may differ from whatever type the form was constructed with. The pre-filled amounts switch to the Last_SitNGo_* settings. Those settings must exist in AppSettings, and wherever the form saves the last-used amounts should write to the same keys. Otherwise the values never round-trip, so I need to check that code.

There are some edge cases. Because the chained constructor sets _GameType only after this() returns, nothing run from InitializeComponent may read it. It is read in the add-mode setup, which I expect runs at load, but I need to confirm. The window title "Add Gui Sng Tournament" stays hard-coded, so a derived form for another type probably has to set its own Text, which still needs a look. If ReadAll returns no games for a type, the combo behaves as it does today with an empty list.

Tests should check several things. A form built with the default constructor creates a user game of type SitAndGo, lists only SitAndGo games, and pre-fills from the SitNGo last amounts. A derived form given another type creates and lists that type, and after saving Last_GameType equals that type. Editing an existing record stores that record's own type in Last_GameType.